The default monotonic clock in SystemVitalsSampler can overflow. On a host whose Stopwatch runs at nanosecond resolution, the microsecond value wraps after about 2.5 hours of timestamp growth. That corrupts timing-derived vitals on long-running agents. The monotonic microsecond reading needs to stay correct indefinitely.

Today the default _monoUsec multiplies Stopwatch.GetTimestamp() by 1,000,000 and then divides by Stopwatch.Frequency. The multiplication comes first to keep precision. On a nanosecond clock, where the frequency is 1e9, the timestamp times 1e6 passes long.MaxValue once the timestamp goes beyond roughly 9.2e12 ns, which is about 2.5 hours. The product then wraps and the result turns garbage. Dividing first would avoid the overflow but throw away sub-second precision.

Instead I'll let Stopwatch.GetElapsedTime(0) convert the timestamp into a TimeSpan. Its Ticks are 100 ns units, so dividing by 10 gives microseconds without a huge intermediate product. With a 10,000,000 frequency, the example in the comment still comes out to 2,500,000 µs. An injected monotonicUsec still takes precedence, so existing tests that supply a clock are unaffected. The comment needs updating to explain the overflow. A test can probably only check that the default clock returns a non-negative, non-decreasing value, because the nanosecond-frequency case can't easily be faked.